The AES protocol client has misleading and misspelled names in its reply-handling code. The helper that sends a packet and waits for an answer is spelled "Fro" where "For" is meant. The handler for answers says "Replay" when it means "Reply". A buffer that holds a whole serialized packet is called `header`. These names suggest the wrong behaviour and make the reply path hard to follow and search. The names should match what the code does, with no change in behaviour. Sibling TCP/AES client and server classes are getting the same kind of naming cleanup.

The client pairs requests with answers through negative packet ids. The public `WriteForReplying` overloads take a `Packet` or an `APacket` plus a callback. Each gets an id from `GetNextReplyPacketId`, stores it on the packet, and then hands off to a protected method spelled `WriteFroReplying`. That method checks the id, registers a `PacketNode` in `_packetsForReplying`, and writes the packet. On the receive side, whenever a `SPacketClass`, `APacket` or `Packet` arrives with a negative id, the dispatcher calls `ProcessReplayPacket`. That method looks the id up in `_packetsForReplying`. If the id is unknown it throws `InvalidOperationException`.

The problem is purely in the names. "Fro" is a typo. "Replay" suggests resending old traffic, which is the opposite of what happens: the method delivers a reply to a waiting callback. In the two `Write` paths, the local `header` actually holds the full serialized packet. It comes from `ProtocolToBytesNoCompress` in one path and from `_wsprotocol.Close()` in the other, and it is passed to `Write` whole. Calling it `header` invites someone to treat it as only the leading bytes. I want to rename these to `WriteForReplying`, `ProcessReplyPacket` and `bytes`. Sibling files are getting the same treatment, such as `F4` becoming `headerAndSize` or `originalSize`, and `timeTick` becoming `receivedSize`.

Renaming the protected helper to `WriteForReplying` turns it into an overload of the public methods rather than a separately named method. I considered a different name such as `WriteForReplyingCore`. Reusing the public name reads naturally, though, and overload resolution is unambiguous. The public `Packet` and `APacket` overloads take two arguments and the `SPacketClass` one takes three, while the protected ones take four (packet, callback, bool, short). The `Packet` and `APacket` public methods forward with four arguments, so each binds to the protected helper and cannot recurse into itself. For `ProcessReplyPacket`, the three existing overloads already differ by packet type, so renaming them together keeps them consistent. I won't add compatibility aliases for the old names. Both methods are protected, and keeping a typo alive as an alias defeats the purpose.

Behaviour has to stay identical. The guard that rejects non-negative or already registered ids stays as is. So do the `TryAdd` into `_packetsForReplying`, the `Write(bytes, -1, crypt)` calls, the null check on the result of `Close()`, and the exception texts such as "Received an illegal replying packet id" and "Received an illegal replying auto-packet id". The `SProtocolException` catch around the first write is untouched apart from the local's name.

Because both renamed methods are protected, any derived class that calls `WriteFroReplying` or `ProcessReplayPacket`, or declares a method with those names, will stop compiling or will silently stop hiding the base member. I still need to search the project for both old spellings. Server-side classes might use a similar helper with the same typo. That needs a look so the naming stays consistent across client and server.

A test should do a full request/reply round trip for each packet flavour. It should check that the callback fires exactly once with the original and the reply packet, and that the entry is removed from `_packetsForReplying`. It should also check that a reply with an unregistered negative id still throws `InvalidOperationException` with the same message, and that sending with a non-negative id is still refused. Beyond that, a clean build of the whole solution confirms that no caller still uses the old names.